Building the Flag placeholder fails for any protocol version other than 0 or 1. Version 2 should produce 9 when FlagD is 0 and FlagA is 1, but today the formatting fails. The Flag value should be correct for every version, and existing version 1 output must not change.

Today the Flag value is built by joining the text of dgi.Version with the FlagD and FlagA bits, then reading the result as base 2. That only works because "0" and "1" happen to be valid binary digits. For version 2 the string becomes "201", and Convert.ToInt32 with base 2 rejects it, so the replacement of the placeholder fails. The intent, stated in the comment, is that the version contributes its bits. So the version has to be turned into its binary form before the two flag bits are appended. I parse dgi.Version with int.Parse and format it with Convert.ToString(value, 2). This leaves version 1 unchanged ("101" gives 5) and makes version 2 give "1001", which is 9.

I could build the number with shifts instead. I keep the string form because the comment explains the value that way, and the change stays small. A version string that is not a number will now throw in int.Parse. The old code failed on such a string as well, inside Convert.ToInt32.

A test should check version 1 with FlagD=0 and FlagA=1, giving 5. It should check version 2 with the same flags, giving 9. It should also check version 3 with both flags set, giving 15, so that multi-bit versions and the bit order are both covered.